In the starfield form, the timer moves the stars from a worker thread, so the stars can change while onPaint is drawing them. Star updates should happen only on the form's own thread. A test should guard this.

Right now the MainForm timer is a System.Timers.Timer with a 40 ms interval. Its Elapsed handler, onTimer, runs on a thread-pool thread. So the stars array can be moved in the middle of onPaint drawing it. The simplest fix is to set SynchronizingObject to the form. Ticks are then marshalled through the form's message loop and serialized with painting. I prefer that to locking the star array in both places, which would spread the locking over two methods. Switching to a WinForms timer would also work, but it changes more of the setup. Since the timer now posts to the form, I also dispose it in Dispose(bool), so no tick reaches a disposed form.

The test shows the form, grabs the first star through reflection, and records its position. It sleeps 300 ms on the form's thread, which covers several intervals, and asserts the star has not moved. That shows ticks wait for the message loop and no longer run on their own thread. Then Application.DoEvents should let the queued ticks run, and the star's position should change.